On the condition-extraction screen, the E and I totals (抽出E_計Tb, 抽出I_計Tb) should equal the sum of every rank row in the ship-to and item aggregation tables, including the first rank row. Choosing ケース＋バラ in the equipment aggregation (T機器設備集計) should give, for each equipment pair, the case rows and the loose-piece rows combined, with no message popping up. Today neither outcome is checked, and the totals and the combined aggregation are suspected to be wrong, which would mislead anyone sizing equipment from these figures.

The EIQTests scenario runs 条件抽出_計算開始Bt with バラ extraction. It then checks the item-category master, the EI rank master and the matrix label, and it presses T機器設備集計Bt only to confirm the grid has rows. Nothing ties the displayed E and I totals to the tables they come from. Nothing checks that the ケース＋バラ option really combines the other two options. The total is probably built by walking the rank rows from an index that skips the first one. It is worth pinning against T810_ケース条件抽出出荷先集計2 and T810_ケース条件抽出アイテム集計2 directly, summing column 1 over all rows.

For the equipment aggregation, I want an identity rather than hard-coded numbers. With the default selection I sum the 行数 column, then switch to バラRb and sum again. Next I switch to ケースバラRb, and that sum must equal the previous two added together. This holds no matter what the fixture data contains, and it catches the case and bara rows being dropped, doubled or only partly merged. I also assert that メッセージ is empty. A failing or degenerate combined query would probably surface as a dialog rather than an exception, and the test would otherwise pass silently.

The same test suite is also being tightened in the 従来計算 tests. There, the Mono column-width fix and the Pareto RowMax off-by-one get their own checks, so this file only needs the two new assertion groups above. One edge to watch: the first sum is taken under whatever radio button is selected by default. That must be the case option for the identity to mean anything, so I still need to confirm the form's default before relying on it.